The compile check never looks at the shapes on the canvas. For example, two macro maps that use the same canvas number compile with no complaint. Shape faults of this kind should be reported as compile messages, and an error should stop the compile the same way an illegal text already does.

ZalvanoHandlerBuilder puts every checker into one array with a shared message bag and links each one to the next with SetNext. The chain runs SampleChecker, CommLibChacker, SundryChecker, then CharTableChecker. ShapesChecker is not in the array, so its per-type sub checkers never run. I am making those sub checkers work, starting with duplicate canvas numbers in MacroMapSubChecker. That work is wasted unless the builder also calls the shape checker.

I am placing ShapesChecker after SundryChecker and before CharTableChecker. The builder's summary says SundryChecker passes true on whatever came before, so a failure raised ahead of it would be lost. Placing the shape check after it lets an error fail the compile. I am updating the summary comment to name both trailing checkers.

ShapesChecker has more than one edge case. When nothing is selected, CheckShapes returns true even if an earlier handler failed, so that case probably needs a look. A test should check that a duplicated MapId adds an error message and makes the chain's result false.